The device tests lean on internal session and center bookkeeping instead of what a client actually sees. The add-object test asserts that every unit in the DEVICE_OBJECTS event is XNS_READY, so it cannot tell whether a camera that the device reports as not ready shows up with its real status. Other tests pin lookup and status-propagation details of the session and center. I want the suite to check per-unit status as delivered in the event, keep the session checks that matter (duplicates, unknown objects, deletion), and stop pinning internals that are free to change.

Right now the ADD_OBJECT test uses Assert.All to require that every Unit in the DEVICE_OBJECTS event has m_nStatus equal to XNS_READY. It then checks that the session for device 200 is XNS_READY. The session test goes further into internals. It checks GetObject by UID 281 and by OID, and that a zeroed OID yields null. It sets pSession.nStatus = 2 and expects every unit to follow. It then expects UpdateObject on a unit with status 1 to pull the session back to 1. A separate test exercises DeviceCenter.GetUnitWithUID and GetUnitWithOID across sessions.

The weakness is that a blanket "all ready" assertion holds just as well if session status is simply copied onto every unit. In that case a camera the device reports as not ready is hidden. I want the event to carry each unit's own status. Since the test already checks that the UIDs in the event arrive in the order they were sent, a positional check is meaningful. I'll expect 1, 1, 0, 1, with a comment that CAM-2 is XNS_NONE. The session-level assertion for device 200 stays as it is. The fixture or simulated device probably has to report CAM-2 as XNS_NONE for this to hold, and I still need to look at that.

For the session test, I'll keep only what shows through its public result codes and its unit list. Re-adding lstUnit[1] does not grow m_lstUnit. UpdateObject with an unknown OID returns -1. DeleteObject returns 0 once and then -1. I'll drop the GetObject checks, the nStatus propagation checks and the cross-session lookup test. Those pin how the session and center index and mirror status, not what a requester observes. Keeping the propagation assertions would also contradict the per-unit expectation above.

The same trimming fits the neighbouring suites. That covers the service tests on requestor stacks and XNS response storage, and the PTZ and image tests for a disconnected device. The service start test can check instead that an XNS request log line for CNX[111] reaches a trace listener. The media helpers can take a replay start time rather than a flag.